When the lord title catalog is cleared, pooled child items still keep their subscriptions, and only their click callback is detached. Reused or inactive items can then react to stale events. Clearing the catalog should fully reset each child before it goes back to the pool.

Right now ClearCatalogData walks _catalogItemDict. For each child LordTitleCatalog it nulls OnCurrentCatalogClicked, deactivates the GameObject and releases it to _itemPool. Only then are the dictionary and the pool cleared. Nulling the callback is the only teardown. Any other subscriptions a child holds survive into the pool and probably keep firing on a hidden, recycled item. The class already has a ClearData method. It probably drops those subscriptions and the click callback together, but I still need to check that it really resets OnCurrentCatalogClicked. If it doesn't, removing the explicit null would bring back stale clicks.

Calling ClearData keeps teardown in one place instead of copying unsubscription logic into the loop. I also have to confirm that ClearData is safe on an item that is about to be deactivated, and that it doesn't itself touch the parent's dictionary while I'm iterating it. A test should check that after the catalog is cleared, a released child neither invokes its click callback nor responds to the events it was subscribed to.